When nothing is listening for the world's shift (for example, the drifting clouds are switched off), catching the next rope should still move the world and count the catch. Today that path depends on a listener being present. The run tests also need to allow for the longer start-up.

In GameManager the shift after a catch ends by invoking the Moved event with xRest, with no null check. The clouds are probably the usual subscriber. If they are inactive and have unsubscribed, the delegate is null and the call throws. That probably cuts short the rest of the catch handling, so the score and the rope layout can go wrong. The simplest fix is to guard the call at the invocation site. I prefer that to keeping the clouds always active or adding a dummy handler, because the shift should not depend on any prop. I will pin this down in RunTests, right after the existing row-breaking checks. The test deactivates "Clouds", taps, reaches rope 1, asserts the score is 4, and checks that "Rope1" is near position 0, which shows the shift still happened.

The start-up timing also changes. LoaderScript will set go to false, so the game will wait for the splash before moving on. The game scene therefore probably arrives later than it used to. The RunTests setup will wait 8 seconds instead of 5 before colliding the player with "Rope0". The shared Play helper, the start and meta tests will get the same adjustment.